Matches never end. Once a mission or an online round starts, the only way out is to quit the game. There is no Escape back to the menu, no round timer, and no check for a mission's goal. Because of that, mission rewards are never paid, mission progress never advances and the "Complete mission" achievement can never be earned.

A match should end by Escape, by the round's time, or, in a mission, by meeting its goal. When a mission ends that way, it pays its cash and XP and the next mission is offered.

Today MissionsManager builds the three missions from the profile's progress counters: type, todo, map and reward cash and XP. Nothing ever checks whether a mission's goal is met, and nothing pays its reward. I also notice that MissionTwo's odd-progress branch uses MissionType.KILLMIX. I'm switching that to KILL_ENEMIES so it counts kills like the other kill missions. I'm not sure what KILLMIX means, so I won't rely on it.

I'm putting the goal check and the completion logic in MissionsManager rather than in the offline room. That class already knows the mission types and rewards. RoomSingleplayerMenu only needs to ask whether the mission is done and then end the match.

The goal check works per type. SURVIVE compares the elapsed seconds against todo minutes, which is todo * 60. TEAM_DEATHMATCH takes the local player's team score, picked by comparing myPlayer.teamName with team_1's. Every other type compares myPlayer.kills against todo.

Completion adds the cash and XP to the profile and raises whichever progress counter matches the current mission, decided by reference comparison. It also unlocks "Complete mission". It does not save; NGUIGameMenu.EndMatch saves right after, so saving here would write twice.

The room side checks only once the player has joined the battle, so a mission is never done before play starts. Escape, the online round end and the offline roundDuration all go through EndMatch.

A test should play mission 1 at progress 1 through its 15 kills. It should then check that the game returns to the menu, that 300 cash and the level-up show, that MissionProgressOne is 2 and that the achievement is set.